Tactical point generation draws its random numbers from more than one source. The rule roll uses Unity's global Random while other parts use another generator. Runs therefore cannot be reproduced from one seed. All of these draws should come from a single shared game random source.

Right now the rule roll in MiniGameTacticalPointsGenerator takes totalProbability from UnityEngine.Random.value. The fill percentage in MiniGameGenerationHelper uses UnityEngine.Random.Range. The index picks in TacticalPointsLibrary and MiniGameTacticalPointsGeneratorEx use Game.random.Range. Because of that mix, seeding one generator does not pin down the whole output. Anything else in the game that touches Unity's global Random also shifts these results. I'm routing every call through GameRandom.random rather than just seeding UnityEngine.Random. Unity's global state is shared with unrelated code, so seeding it would not isolate this system.

The catch is the range semantics. The comment here says Unity's value can be 0 or 1, and that a roll of exactly 0 never selects a rule. The other files' comments depend on whether integer Range excludes its top bound, because they pass num - 1 and fillTo. I need to check that GameRandom.random.Value and Range behave the same way, or else update those comments. A test should seed the shared source and assert that rule selection, fill percentages and node picks repeat exactly. It should also pin down the endpoint behaviour of Value and Range.